In layer control mode, the layer control panel lets me move through layers and set pauses, fan speeds or temperatures. What it doesn't let me do is see the models as they would stand at that layer: the whole model is always drawn above the chosen height. I want a "Show upper part" toggle in the panel. It should start in the current state, which is shown. When I switch it off, the models should be cut at the height of the slider's layer, so I can check the cross-section where a pause or change takes effect.

Today the panel is a column of controls: the slider with its layer text, the control type and value, the set and remove buttons, and the list of layers that carry a control. Hy3DPrintModel already has a static VisibleClippingUpperPart flag and a ClippingPosition, so the renderer can draw the models cut at a height. Nothing in this panel drives that flag, though. From the layer control view the user has no way to hide what sits above the chosen layer.

I'll add a checkbox with button appearance, spanning both columns, between the set/remove row and the list. The list moves down one row, which needs one more AutoSize row style. The checkbox starts from Hy3DPrintModel.VisibleClippingUpperPart rather than keeping its own state, so the static flag stays the single source the renderer reads. Its handler writes the flag and invalidates the 3D control it finds through HyModeManager's context. The context might not be a Hy3DControl, so that lookup needs a null check. I expect the clipping height itself to follow the slider through the existing path that joins the panel and the model view. That path still needs a look to confirm it sets ClippingPosition from the layer.

The test has to join the pieces the way the main window does, without standing up a real GL view. I'll create the Hy3DControl uninitialized and suppress its finalizer. I'll give it a Hy3DView through reflection on m_Hy3DView and place it into a HyFrmModelView's m_Ctrl3D. Then I'll switch the draw mode to layer control and set the flag to true, build the panel, and set MaxLayer to 75. I'll find the single checkbox in the panel's table layout and assert it starts checked. After unchecking it, I'll call SetLayer(38, true) the way the slider's move does.

The test should pin down two things. VisibleClippingUpperPart must become false. ClippingPosition must equal HyLayerControlManager.LayerToHeight(38) to three decimal places. The flag and position are static, so the finally block has to restore the draw mode, the flag and a zero clipping position. It also has to unregister and dispose both editors, so other tests don't inherit the cut view.